Several app-start tests each spell out the same login and route-claiming steps: typing the demo driver's credentials, picking the second service centre, and claiming an available route. When that flow changes, every copy must be edited. The shared prefix should live in one place so the tests stay in step.

Today the navigation test types the username, password and domain, taps login, waits for and taps service_centre_item#2, then waits for and taps available_route_item. Only after that does it wait for route_navigate and tap it. The same eight steps are written again in another test. They also open the ToTheFirstStop array in the AppStartTests partial class. I'll split that array, taking its first eight entries into a named ToAClaimedRoute array with a doc comment, and rebuild ToTheFirstStop as ToAClaimedRoute concatenated with the route_item and parcel_item steps.

Reusing ToTheFirstStop here won't do. It goes past the claimed route into a stop, and navigation is tapped from the route screen. RunAppUntil takes a params array, so I'll build the argument with Concat and ToArray. That needs System.Linq, which is probably already imported since ToTheReceiversName uses Concat. The test's assertion on the google.navigation intent stays the same. The only check needed is that the step order is identical, so the behaviour does not change.